Amazona's jump-charge attack misbehaves at its end. While she sits within range of her landing point, a fresh return-to-idle timer is queued on every frame, so she can drop back to idle several times over. The state also freezes on the player's pause instead of the enemy pause. She should return to idle exactly once and obey the enemy pause.

Right now `AmazonaStateJumpCharge.Update` bails out when `PauseManager.IsPaused(PauseManager.EntityMask.Player)` is true. That is the wrong mask for a boss state, so pausing enemies never stops her and pausing the player does. It should check `EntityMask.Enemy`. In the SlowDown handling, once she is within 0.05 of `targetAnchor` on x, the code snaps her x, sets `currentAnchor` to `landPoint` and calls `CreateTimer(0.25f, ChangeToIdle)`. The stage never changes, so every frame until the first timer fires runs this branch again and queues another idle timer. The existing comment already admits this.

I could add a "timer queued" flag. I would rather move the stage to a Land value on arrival, which is the same fix I'm making in the R-Amazona slice and jump states, so the three stay consistent. I still need to check that Land exists in this class's Stage enum and that the switch in Update does nothing harmful for it. A test should show that arrival queues exactly one idle timer and calls ChangeToIdle once. It should also show that an enemy pause halts the state and a player-only pause does not.